The FilePublishResult enum has several members that all mean success (Successful, Success, Successfully) and others that overlap in meaning (Failed, PDFExceptionError). Different callers test against different ones, so a success reported under one name can be read as a failure where another name is checked. Publish outcomes should use one success value and one failure value, and every producer and consumer should agree on them.

Right now the view model sets publishResult to FailedtoZipFiles and treats the floor plan publish as successful only when the result equals FilePublishResult.Successfully. The communication-mode path checks the same member. Elsewhere in the code, PublishFileInternal starts from Success, the file-server upload compares against Successful, and the PDF error path returns PDFExceptionError even though PDFException already exists. Since these members are different byte values, a producer that returns Success will never satisfy a check for Successfully. That mismatch is the bug. I am settling on PublishSucceded as the one success member and PublishFailed as the one failure member. I am deleting Successful, Success, Successfully, Failed and PDFExceptionError from the enum instead of aliasing them, so the compiler flags any comparison I miss.

In this file I only need to switch both success checks to PublishSucceded. Failure handling still shows the enum's display text at 70 and marks the entry Failed. Other consumers, and any display-text mapping keyed on the old members, probably still need a look. A test should confirm that a PublishSucceded result from the client reaches the success branch in both places, and that FailedtoZipFiles still goes down the failure branch.